The test that checks database-change notifications between running instances never calls the real controller. It carries its own copy of the window-enumeration and messaging loop and runs that instead. If the controller's signalling logic changes or breaks, the test still passes, so it guards nothing. I want the test to trigger the notification through the controller a real instance uses. It should still confirm two things: another Peer>Mark window receives "database-change:none", and the sending window does not react to its own notification.

Today the test opens two `PeerWindow` instances. It enumerates top-level windows and filters them by class `IEFrame`, title "Peer>Mark" or titles starting "Peer>Mark (Free". For every match other than `own` it writes "database-change:none" into a `ProcessMailBox`. That loop is a hand copy of what `Controller.SignalDatabaseChange` is described as doing. So the assertion that `other` reads the message only proves the copy works, not the controller. The self-exclusion check has the same weakness: it posts a "probe:" message and expects it to be the first thing `own` reads.

I'll make the sending side a real `Controller`. I build it from a fresh `Model` via `TestEnv.NewModel`, a `UriList` bound to that model, throwaway `PackageListView`, `BookmarkPanel` and `PackagePanel` instances, and the handle of a plain `Form` titled "Peer>Mark". The title matters because the window has to match the enumeration filter; otherwise excluding it proves nothing. I show the form and pump `Application.DoEvents` so the handle and list exist before the controller starts.

Self-exclusion can no longer be checked by reading a mailbox, because the controller probably owns a watcher on its own handle. Instead I make a reload observable. I insert a row with `DatabaseTests.AddDoc` before signalling. If the controller wrongly notifies itself, its watcher probably reloads and `list.Items` becomes non-empty. After the `other` assertion I pump messages for a bounded time, 20 rounds of a 50 ms sleep, and then assert the list is empty. That window is heuristic: a very slow reload could slip past it. I also dispose the controller explicitly so its watcher doesn't outlive the test. `other.ReadLine()` still pins the positive case.